Many toolbar buttons and menu items on the main frmWPIPTC form do nothing when clicked. Convert, convert-hierarchical, Save As, GPS/GPX import, print, patch EXIF, photo editing, the window reset and restore entries, the licence entry and others do not respond. The form's Shown and KeyDown behaviour also never runs, so Escape handling and the startup work in Shown are skipped. Every control should trigger its intended action again, and the form should build cleanly against the current names of the convert-progress type and helpers.

The partial class files of frmWPIPTC hold handler methods with the right signatures, such as tsbConvertAllSelected_MenuItemClick, tsbConvert_ButtonClick and mSaveAs_Click. None of them carries a Handles clause, though. If the designer file does not wire them up with AddHandler, which still needs a look, nothing connects these subs to tsmConvertTo.Click, tsbConvert.ButtonClick, SpeichernUnterToolStripMenuItem.Click and the rest. They are dead code, and that matches the reported symptom that clicks do nothing. I will restore the wiring declaratively by adding Handles clauses. That is the idiomatic VB form, and it depends on the controls being declared WithEvents, which the designer normally does. Adding AddHandler calls in the constructor would also work, but it scatters the wiring away from the handlers. Where one sub serves more than one control, one clause covers both: mSaveAs_Click handles the menu item and tsbSaveAs, and ImportGPSTrack_Click handles both tsbGPSImport and tsbGPXImport. For the form itself, frmWPIPTC_Shown and frmWPIPTC_KeyDown use Handles Me.Shown and Me.KeyDown.

The same files refer to names that do not match what the project probably defines now. The convert-progress parameter object is created as ThreadPar, and the rest of the project probably calls that type ConvertProgressParameter. The convert job call uses CreateConvertJob and ConvertFilesThread where ConvertPicture and ConvertFilesProc are probably meant. InitTabPage should probably be TabPageSelected. I will align these names so the form compiles.

One risk needs checking. If the designer already attaches any of these handlers with AddHandler, a Handles clause makes the handler fire twice. For the conversions that would mean duplicate jobs or progress dialogs, so I will confirm each handler has exactly one attachment. A manual check should cover each button or menu item starting its action once, Escape in KeyDown, the tab initialisation in Shown, and both sources for Save As and GPS import.